The shared dialog tests for the permission gate, number entry and Settings password leave state behind after each test. Their permission and password files stay on disk, the cached permission settings stay loaded, and the logged-in user stays set. Later tests then see leftovers from earlier ones and become order-dependent. Each test should clean up after itself.

Right now the constructor of OrtakDiyalogTests starts AppState with a fresh ConfigService, sets KodPcAdi, and assigns a test Kullanici, but nothing undoes this afterwards. The tests write YetkiService.DosyaYolu and AyarlarSifreService.DosyaYolu to disk. YetkiService also probably caches what it loads in a private static `_ayar` field. Because that cache is static, a later test class, or another test in this one, can read stale permissions even after the file is gone. AppState.Kullanici also stays set, which can make a "no user" path behave wrong elsewhere.

I'll have the class implement IDisposable so xUnit runs the cleanup after every test. The cleanup deletes both files, which File.Delete tolerates when the file is missing, and clears the user. Resetting `_ayar` by reflection with NonPublic|Static flags avoids adding a test-only reset method to production code. The catch is that GetField returns null if that field is ever renamed, so the SetValue call after the null-forgiving operator throws, which is acceptable because it fails loudly. Deleting the files alone wouldn't be enough, because the cache would survive. Other test classes that touch these services may need the same teardown, and that still needs a look.